The popup base class does its own housekeeping that belongs elsewhere. It keeps a private list of every event listener a popup registers and unregisters them one by one when the popup is destroyed. It also has its own depth arithmetic for stacking one panel over another, and a second event registration overload for listeners that take an argument. The event system and the panel code should own this cleanup and layering, so that every popup behaves the same and the base class holds only popup behaviour. Popups must still stack correctly and stop receiving events once destroyed.

Today `PopupBase` keeps an `events` list of name/delegate pairs. Both `RegisterEvent` overloads, the plain `Action` one and the `Action<object>` one, pass the listener to `EventComponent.RegisterListener` and record it in that list. In `OnDestroy` the class walks the list, casts each delegate back to its type and calls `DeregisterListener`. It then clears `open` and removes itself from `Engine.InputListenerStack`. `SetPanelBase` sets the window panel's depth to the given panel's depth plus one, and skips that when the panel is null. All of this repeats work that should live in the event system and in the panel code.

My plan is to let `EventComponent` drop a popup's listeners once the popup is destroyed, and say so in a comment on `RegisterEvent`. That removes the list, the casting and the whole `OnDestroy`. I also drop the `Action<object>` overload. Before relying on this I have to confirm three things. First, `EventComponent` really does discard listeners whose owner has been destroyed. Second, no subclass still calls the `Action<object>` overload. Third, something else takes a destroyed popup off the input listener stack, since `OnDestroy` no longer does. I would rather check each of these than keep both paths. For layering I call `Window.Panel.SetLayerOver(panel)`, so the "over this panel" rule sits in one place. The old null guard goes away, so `SetLayerOver` needs a look to make sure it handles a null panel. I also tidy the `Window` getter and drop the `Played` list from `AudioTable`, which only recorded keys.

A test should pin down the following. A destroyed popup's listener no longer fires when its event is sent. A destroyed popup no longer appears on the input stack. `SetPanelBase` puts a popup above the given panel and copes with a null one. Back-button handling in `TopMenu` still closes the top popup first.